The region check behind the group item and the update-manifest check both go through one shared private helper for their HTTP GET, so neither can be changed or removed without touching the other. Each check should own its own request while behaving exactly as today: TLS 1.2 added to the enabled protocols, the same user agent and five-second limits. A failed region check still hides the group item, and update-check failures still reach the caller as before.

Right now IsChinaPublicIp calls IsChinaTrace(FetchText(...)) on the trace URL inside a try, and any exception, timeouts included, returns false, which hides the group item. FetchText ORs Tls12 into ServicePointManager.SecurityProtocol, builds a GET HttpWebRequest with Timeout and ReadWriteTimeout of 5000 and the "FastCat-Windows" user agent, and reads the whole body. FetchUpdateManifest, in the other file of this namespace, also calls FetchText(UpdateUrl) and passes the text to ParseUpdateManifest. That shared call is the only tie between the two features.

I could move FetchText into a small utility class that both use. But the helper is only a dozen lines, and the point is for each call site to stand alone. So I inline the request into IsChinaPublicIp and into FetchUpdateManifest and delete FetchText. I keep its comments about the |= and about which timeout bounds which step, and I fold the note about exceptions hiding the group item into IsChinaPublicIp.

The things to preserve are exception scope and settings. In IsChinaPublicIp the whole request, including the protocol assignment and WebRequest.Create, must sit inside the try. That was already true, since FetchText ran inside it, so nothing new escapes. In FetchUpdateManifest I add no catch, so failures still propagate to whatever caller handles them today. That probably needs a quick look. I also need to check that nothing else still references FetchText before the project builds. A test should pin down three things: an unreachable or slow trace endpoint still yields false, both requests still carry the same user agent and timeouts, and the manifest text still flows into ParseUpdateManifest unchanged.